The ask-question form has three problems. Clicking the expert "next step" button with no expert tile focused reaches code that indexes the expert list with -1 and fails, when it should simply do nothing. When a saved draft question is loaded, its "public" setting can disagree with the share toggle the user sees on screen. The toggle should win. And when the background submit fails, for example because the server reply has no "success" field, the error goes nowhere. The draft is not kept, the user sees nothing, and the question action stays locked. That failure should be logged, the draft saved, and the action released.

In `btnExpertNextStep_Click`, `FocusedRowHandle` is -1 when no tile has focus. The self-user check guards with `currentHandle > -1` and skips that case. The comment says the index is still used right after, so -1 goes on into `expertList` lookups. The cleanest fix is to return at once when the handle is negative. That also lets me drop the `> -1` term from the check, keeping only the `RowCount` bound. A test should click with nothing focused and expect no exception and no navigation.

When a draft `question` is loaded, `config.CurrentQuestion` takes the draft object whole, including whatever `IsPublic` it was saved with. The toggle `tghIsShare` is what the user sees and sets. So right after taking the draft I set `IsPublic` from `tghIsShare.IsOn`, the same way `RefPatient` is set from `onlinePatient` there. A test should load a draft saved as public with the toggle off and expect a non-public question.

The submit work runs inside a task. As the comment notes, `JObject.Parse(response)["success"].ToObject<bool>()` throws inside the task when the key is missing, and the outer `catch` never sees that. So `SaveAndShowException` and `ReleaseAskQuestionAction` are skipped and the fault is unobserved. I could wrap the task body in its own try/catch, but a continuation with `TaskContinuationOptions.OnlyOnFaulted` covers any fault in the body without touching the existing flow. It logs `GetBaseException().Message`, keeps the draft through `SaveAndShowException`, and then releases the action. The continuation probably runs on a pool thread, and `SaveAndShowException` could itself throw, for instance if it touches the UI. So I guard that call with its own try/catch and log, so that the release still happens. Tests should force a reply without "success" and check that the error is logged, the draft is kept, and the release callback fires once.